The component tests assert on resource key names such as "Fields.Cancel" and "PageHelp.Entry" rather than the words users actually see. A missing translation, a wrong string or an unfilled placeholder would still pass. The tests should render and check the real English text.

Today the dialogue tests find the cancel button by looking for "Fields.Cancel" in its text, and expect the help dialogue's title to be "PageHelp.Entry". So the test context probably supplies a localizer that echoes keys back, or lookups fall back to the key. The same pattern shows up in the field, choice, conflict and navigation tests. Those checks only prove that some key was asked for. They say nothing about the resource text or whether arguments were filled in. I would rather have the shared test contexts use the real resources under a fixed English culture than keep a fake localizer, so the result does not depend on the machine's locale.

In this file, the cancel button is then found by "Cancel" and the help title is expected to be "Help". Single still fails if more than one footer button contains "Cancel", which is useful. Across the other tests, formatted messages matter most: "Bo changed this to Ida meanwhile.", "Raised to the lowest allowed, 1." and "Mon, now 1 of 2" pin down that placeholders are substituted, which an echoed key never could.